The material code in the content database doesn't build against the new LINQ to SQL model. It still reaches for the related clip and bin through members named after their tables. It should use the model's association properties so that cloning clip markers and moving a material to another bin work again.

Right now CloneClipMarkerObject hands this.NewMaterialObject.KT_Clip to Marker.MarkerData<KT_Clip>.CloneMarkerObject. When the bin differs, the material update assigns binHelper.BinObject to this.MaterialObject.KT_Bin. In the new KTDataContext model, the table-named members such as KT_Clip and KT_Bin are Table<T> properties on the context. The entity associations drop the prefix: the tests navigate Material.Clip, Material.Playlist and KT_Clip { Material, Media }. So KT_Material's properties are probably called Clip and Bin, and the old names no longer resolve. The fix is to rename the two accesses to Clip and Bin. Nothing else about the logic changes: the clip type check and the BinID comparison stay as they are.

Other files that used the prefixed association names probably need the same rename and are worth a search. A test should clone a clip's markers onto a new material. It should also move a material to a different bin, then submit and reload to check that BinID and the association point to the new bin.